When the till runs on a system whose directory separator is not a backslash, the signature step in penform builds a bad year folder path. The existence check for an earlier signature and the saving of a new one fail. The path should work on any platform.

In penform, topath is built as NetPath plus the first four characters of IvTopRec0.crdate0 plus a hard-coded "\". This happens in two places. One is the check for an existing Pre & Format(InvNumber, "0000") & ".gif", which swaps in "Keep Last Done". The other is the save path, which creates the folder when it is missing. Where "\" is not the separator, that character becomes part of the name and the file is never found at the path the code expects. I'll use IO.Path.DirectorySeparatorChar in both spots. That keeps the existing string concatenation and stays consistent with how NetPath's trailing separator is handled. Path.Combine would be tidier, but the rest of this code concatenates onto NetPath and assumes it already ends in a separator.

NetPath itself, and the same pattern in pointForm and EmailForm, need the same fix. Otherwise the joined path still mixes separators. A test should start the till on a fresh company folder, save a signature for an invoice, and assert that the .gif lands in NetPath/<year>/. A second run should then report "Keep Last Done".